The payment change report ignores the cashup it is asked for. When a user opens it for a specific cashup, the rows come back filtered only by end-of-day, clockin and dates, so entries belonging to other cashups show up too. The other cashup-aware reports, such as sales detail, sales summary and items transfer, already narrow their output to the chosen cashup. The payment change report should do the same: for a selected cashup it should list only the payment change log entries whose receipts belong to that cashup. Its row count should also match the rows it lists.

Right now GenerateDataPage receives a Cashups argument but never passes it on. ListData takes only eod, clockin and the date range, and so does PrepareCriteria, which builds the shared SecLogs filter. That filter covers the function numbers, eod, clockin and the UTC-clamped dates. The row count and the page query both go through PrepareCriteria, so they agree with each other, but both ignore the cashup. That is the whole bug: the parameter stops at the first call.

The fix is to thread cashup through ListData, PrepareCriteria and the count path that calls PrepareCriteria with RowCount. Inside PrepareCriteria I then add a condition when cashup is not null. SecLogs has no direct cashup link. The link runs through the entry's receipt, and a receipt carries its cashup. The obvious approach is to join receipt and compare its cashup. But the opening-user filter further down already joins the receipt, and a second join on the same association in QueryOver would clash with it or need alias juggling. So I match with a subquery instead: receipt.id must be in the ids of Receipts whose cashup equals the given one. The existing receipt join then stays the only one, and the clause slots into both the detached query used for paging and the counting query without touching either's structure.

For edge cases: a null cashup adds no condition, so existing callers that filter only by eod or clockin behave as before. Log entries with no receipt will not match the In clause, so they drop out when a cashup is chosen. That seems correct, because such an entry cannot be tied to a cashup anyway. The paging inner query selects ids ordered by idx, and it gains the same restriction, so page size still counts log entries and not joined rows.

For the test, the existing cashup test already checks that the other reports return exactly one row for the first cashup. I want the same check for Payment_Change: a single PaymentChangeSum row in the auditDS dataset, with seclog_comment "Cashup 1". That shows the entry from the second cashup is excluded and the first one is kept.